The nested helper class in this form that wraps a PointF has the name Po, which tells a reader nothing. The point list field and the loop that fills it are hard to follow at a glance. The class needs a name that says what it is for. Behaviour must not change.

The form keeps a list field Pt of Po objects. Po is a private nested class whose only member is a public PointF field, also named Pt. The doc comment explains why the wrapper exists: a PointF held directly in a List comes back as a copy, so assigning Pt[i].Pt.X would not compile. The name Po hides that purpose, and the Pt.Pt nesting makes reading worse. I'm renaming the class to MutablePoint, which states its role. I'm keeping it a class rather than switching the list to List<PointF> with index-and-replace writes, because that would touch every place that edits a point in place.

Po is private and nested, so its uses are probably limited to this file. I'll rename the field declaration, the construction inside the loop that copies Dritem.Lines into Pt, and the class declaration itself. The existing summary comment still fits unchanged. I'll check the rest of the file for any remaining Po references, such as casts or locals, so it still compiles. Nothing about runtime behaviour changes, so a successful build and the existing edit-and-save path are enough to pin this down.